Thai system language is mapped to the Traditional Chinese target ("ZH-TW"), so Thai players get Chinese text. A duplicate TransManager also keeps running its Awake after scheduling its own destruction, so it may still register for persistence and send work. Thai should map to "th", and duplicates should do nothing.

In Awake, TransManager sets targetLang from the system language, then runs the singleton check. When instance is already some other object, it calls Destroy on its own GameObject. But Destroy only takes effect later, so execution falls through to DontDestroyOnLoad and whatever comes after it. The duplicate therefore probably still does the rest of its setup, and may issue its own translation requests, before it disappears. An early return right after Destroy stops that. I will also extend the comment so it says a later copy sends nothing. I choose the return over moving DontDestroyOnLoad into the first branch, because that would still leave any later logic running for duplicates.

The language switch in InitializeSystemLanguage returns "ZH-TW" for SystemLanguage.Thai. That looks like a copy slip, so it should return "th". I still need to check that the translation backend accepts a lowercase "th", since other codes in the switch appear in mixed case. A test should pin Thai mapping to "th" and confirm that a second instance neither persists nor sends anything.